In the simulator, a wireless station that probes with an empty network key gets no probe response whenever the access point's securityMode still reads "WEP" or "WPA". An empty key should always be treated as an open connection and answered, so stations can join.

Right now CreateProbeResponse takes the open branch only when the key is empty and securityMode is neither "WEP" nor "WPA". The keyed branch requires a non-empty key that matches wepKey or wpaSharedKey. So an empty key while securityMode holds "WEP" or "WPA" falls through both branches and the station gets nothing back. The likely cause is that securityMode can keep an old value that no longer matches how the device is configured, though that needs a look. I want the open rule to depend on the key alone, which the doc comment does not yet say, since it still ties an empty key to having no WEP or WPA mode.

I'll drop the securityMode checks from the first condition. Because the empty case is now handled first, the nk != "" guard in the else-if is redundant, so I'll remove it too. A key matching wepKey or wpaSharedKey still goes through the SSID comparison. Callers that compute pNetworkKey may still need checking. A test should confirm that an empty key with securityMode "WEP" gets a MessageType 2 reply delivered to Global.oWirelessWS[pID], and that a matching key with a matching SSID still takes the keyed path.